The licence service no longer builds. The shared types it relies on now use new names: the licence status values, the gated feature values, the audit record's fields, and the fields of the status object sent to the admin site. The licence entity also now expects its key, business name and edition to be set whenever one is created. Bring the service in line with these names while keeping everything it does the same: the banner wording, the terminal-limit check, what the audit records hold, and which features are held back once a licence has lapsed.

Today the service builds its status object from the old vocabulary. It switches on ExpiringSoon, GracePeriod and ReadOnly to choose a banner message. It fills BusinessName, MaxTerminals, TerminalsInUse, OverTerminalLimit and Message on LicenceStatusDto. It writes audit entries with Before, After and Source. It maps MenuAdmin, StockAdmin and Reports to friendly names when it refuses a feature. Those names have changed in the shared types. Other application classes already write OldValue and NewValue on AuditRecord, and the feature enum now reads Pairing, Menu, Inventory, Analytics and OfficeAdmin. So this file is simply out of step with everything around it.

I am treating this as a rename, not a redesign. The banner strings stay word for word, including the grace-period day count. The over-limit expression keeps its rule that a limit of 0 means unlimited, so it still reads limit > 0 && used > limit. The feature-to-wording mapping keeps the same user-facing phrases, and the default arm still reports Settings. I could use the rename to also tidy the message switch or the local variable names. I won't, because mixing behaviour changes into a mechanical rename makes it harder to trust. The local variable stays "message" and is passed as Banner. The comments that list status names get updated so they don't mention values that no longer exist.

The licence entity now seems to need Key, BusinessName and Edition at construction, probably because they are required members. There are two places this matters. When a key is entered and no row exists yet, the fallback Licence gets empty strings for all three; the real values are assigned right afterwards from the parsed key. The trial row already sets Edition and BusinessName, so only Key needs an empty string there. I need to confirm that an empty Key on a trial row doesn't clash with anything that treats Key as meaningful, such as a uniqueness constraint. Schema details like that still need a look.

There is one visible side effect. Status is sent as status.ToString(), so the strings the admin site receives change from the old names to Trial, ExpiresSoon, Grace and Expired. The renamed DTO properties will also change the JSON field names unless the serializer maps them. The admin front end probably compares against these strings and reads these fields, so it has to move with this change. The audit payloads keep their anonymous object shapes, including the MaxTerminals key inside NewValue. Existing audit history therefore stays consistent in content, and only the record's parameter names change. For the setup flag, "setup" now goes into Actor instead of Source. I should check that nothing downstream filters audit entries on the old column or field name.

The exception raised for a lapsed licence still carries licence_expired, and the comparison against the status now uses Expired. Callers that catch by that code should be unaffected. Any caller passing the old feature values will fail to compile until it is updated, which is the outcome I want.

Tests should pin down several things: the status string for each state, each banner text exactly, the over-limit flag with a limit of 0 and with a positive limit exceeded, the audit record for a first key entry versus a replacement (null OldValue versus the prior terms), Actor being "setup" only on the setup path, and the wording attached to each feature in the refusal.